On the setup page, saving the settings writes them to web.config, but under Mono the running site keeps the old values. The next page still behaves as before until the site is restarted by hand. The saved settings should take effect on the very next request, as they do under IIS.

The save handler in frm_setup writes the app settings (PathFoto among them) through configurationFile.Save with ConfigurationSaveMode.Modified. It then calls ConfigurationManager.RefreshSection("appSettings") and redirects to ../default.aspx. IIS treats a changed web.config as a reason to recycle the application. Mono apparently ignores a web.config that the application saved itself, so anything read once at startup stays stale. RefreshSection only covers appSettings, not whatever was already built from it. So I restart the application with HttpRuntime.UnloadAppDomain, which is what IIS would effectively do.

The risk is ordering. If the domain unloads before the redirect goes out, the browser can get a broken response. If the redirect is answered before the unload starts, the next request can still hit the old domain.

I tie the two together with a pair of ManualResetEvents. The DomainUnload handler signals vLiberado and then waits on vEnviado. The page asks the HttpWorkerRequest, through SetEndOfSendNotification, to set vEnviado once the response has been sent. The request waits on vLiberado before redirecting. Both waits have timeouts, 30000 and 60000 ms, so the request and the unload cannot hang forever.

To test, save a new PathFoto and confirm that the first request after the redirect already uses it. Also check that the redirect arrives intact.